The battle test in which soldiers fight, beat two enemy leaders and capture their squads to make a combo checks only that medals drop. It never checks that a power-up can drop with them. Power-up drops on a combo are part of the reward the player sees, and nothing covers them in a real battle, so a regression in that path would go unnoticed. The test should also prove that, with the shoot-frequency power-up unlocked and a drop guaranteed, the combo drops exactly one power-up next to the medals. It must leave the global unlock state as it found it.

The test today starts a battle with StartBattle(1, 0, 1) and gives the player 30 soldiers. It moves the squad forward and runs until at least two PrisonnerSoldier objects exist and there is at least one kill. It checks that the reserve gauge fills, clicks every prisoner and runs 60 more steps. Then it asserts that the squad count dropped by at least two, that LocalComboCount is at least one, and that MedalsParent has some child. That last check cannot tell a medal from a power-up, and nothing makes a power-up drop at all.

A power-up can probably only drop when one is available, and the shoot-frequency entry in GlobalsVariables.PowerUpsLevel probably decides that. So the test should set that level to 1 before StartBattle, because the available list is likely built when the battle sets up. PowerUpsLevel is a static global. If another test ran after a failure and still saw a level of 1, it could get power-ups it did not expect. For that reason the body goes inside try/finally and the level goes back to 0 in finally. I assume 0 is its default, which is worth confirming before relying on it.

The drop must not be left to chance either. Setting PowerUpsManager.Instance.DropChance to 100 right before clicking the prisoners makes the combo drop for certain. Setting it there, not at the start, keeps the early fighting as it is now and guarantees a drop only when the combo happens. The alternative is to loop until a drop happens by luck, but that makes the test slow and flaky, so I avoid it.

The assertions should cover three things:
- DroppedPowerUp is true, so the drop path ran.
- MedalsParent holds exactly one PowerUp component among its children (Assert.Single), so a combo does not drop duplicates.
- MedalsParent has more than one child, so medals still drop beside the power-up rather than being replaced by it.

The test name should say that a power-up drops too.